The entry form's toolbar has move-up, select-all and clear-selection buttons, plus a detail label, that no longer fit the workflow. Users need one-click tax recalculation, clearing discounts and adding a warehouse, and a label for alerts instead of details.

In EntryForm2 the designer fields declare MoveUpButton, SelectAllButton and ClearSelectionButton as SimpleButton, and DetailLabel as a LabelControl, all WithEvents. I am repurposing these controls rather than adding new ones. The buttons become TaxRecalcButton, ClearDiscountButton and AddWarehouseButton, and the label becomes AlertLabel. The types stay the same, so the layout code can reuse the same control creation. The surrounding fields, such as RefreshButton, ModeLookUp, KeyGrid and WarningLabel, stay unchanged.

Because these are WithEvents fields, any Handles clause that names the old fields will stop compiling. The InitializeComponent assignments, Controls.Add calls and captions also probably still reference the old names. I need to check all of these and either delete the old handlers or rewrite them for the new actions. A test should confirm that the form builds and shows the three new buttons. It should also check that each new button raises its own handler and that AlertLabel shows the alert text.